PhxResourceTracker and its IPhxResourceTracker interface hand out and accept the concrete Timer type. Callers are tied to that class and cannot substitute another implementation, for example a fake timer in tests. The tracker's create and release calls should work in terms of the timer abstraction, ITimer, while keeping the same weak-tracking behaviour.

Right now CreateWeakTrackedTimer builds a new Timer, prunes the list under the lock, stores a WeakReference<Timer> and returns the concrete Timer. ReleaseWeakTrackedTimer accepts a Timer and, under the same lock, removes every entry that is either dead or points to that instance. I want the public surface on ITimer. So I retype the backing list to WeakReference<ITimer> and change both signatures in the class and in IPhxResourceTracker. Creation still news up a Timer internally. The simplest route is to keep the storage element type equal to the interface rather than wrapping or casting, so the release comparison stays a plain ReferenceEquals.

Removal still happens by identity, and a null argument still returns early. Any caller that holds the result as Timer, or uses Timer-only members, will need a look, because it now gets ITimer back. Tests should pin down three things. TrackedTimerCount should rise on create and fall on release. Release should drop collected entries as well as the matched one. Passing an ITimer that was never tracked should leave the count unchanged.